The update checker caches the dictionary and translator update links, but the cache ignores which dictionary or product was asked for. Once a link is found for one ID, later lookups for a different ID get the same, wrong link. Lookups should return the link that belongs to the requested ID. Also, when the remote update information cannot be fetched, the checker gives up entirely. It should fall back to the locally stored data instead.

Right now getDictionaryUpdateUri only calls hasDictionaryUpdate when m_StrDictionaryUpdateUri is empty. getTranslatorUpdateUri does the same with m_StrTranslatorUpdateUri. Both fields are static, so after the first successful lookup, any other dictId or productId gets the earlier URI back. There is a second problem too. hasDictionaryUpdate and hasTranslatorUpdate don't clear the cached URI at the start. So a check that finds no update can leave a stale URI from an earlier ID in place. My fix is to store the ID each URI belongs to, in m_DictionaryUpdateId and m_TranslatorUpdateId. The getters will refetch when the cache is empty or the stored ID differs from the one requested. Each has* method will reset the URI to "" and record the ID right after declaring bReturn, before anything else, including before the early return when m_CheckerOption[2] is 0. That way a disabled checker leaves an empty URI tagged with the current ID, not a leftover one. An empty result still triggers a recheck on every call, which matches what happens today.

Further down, the catch around obtaining the remote response currently returns null. I'll let it fall through instead. resStream then stays null, the following null check skips the remote path, and the local data file gets used. I'll add a comment saying so. I still need to look at how the code after that branch handles a null resStream, to be sure the local path really runs. Tests should cover three things: a request for dict A, then dict B, returns B's URI; a disabled checker returns an empty URI after an earlier hit; and a fetch failure produces local data, not null.